The job 55 reports have no automated coverage. These are the readings workbook (every reading, or only the last one together with the uses' areas), the min/max readings PDF for a hydrant or for its whole line, and the meter-consumption workbooks per use and per crop for a management unit. The min/max readings PDF for the consumption manager also does not seem to produce a usable document today. I want the PDF generation working, and each report checked end to end against a small known set of readings. That way regressions in their contents show up.

The min/max readings PDF is built by the consumption-use report generator. It creates a landscape document with CrearPdfHorizontal and then starts adding tables straight away. Other report generators probably open the document before writing to it. This one never calls AbrirPdf, so adding a table most likely fails or leaves an empty file. The fix there is one call to AbrirPdf right after the document is created. It follows the pattern the PDF helper already expects, rather than changing the helper so that creating a document also opens it, which could affect every other caller.

On the test side, the existing fixture Toma lazily builds a management unit, a line and an intake. It keeps only linea and material in statics, and holds the management unit id in a local ug. The per-use and per-crop workbooks are filtered by management unit, so the test needs that id. I will keep it in a new static alongside linea, assigned at the same point ug is looked up. That avoids querying unidad_gestion again by name in the test.

I also need a way to read generated workbooks. The Excel reports return a file name, which lives under Ejecutable/Tmp beneath the server root. A small helper can open it with ExcelPackage, take the first worksheet (index 1 in this API), and turn every cell within the sheet's dimension into invariant-culture text. Comparing rows as string arrays keeps the assertions readable, and it sidesteps the question of whether a cell stored a number or a string. An empty sheet would have no dimension. I accept that risk, because each report under test should always have at least a header.

The scenario is one hydrant with a meter installed 01/01/2005 and two agricultural uses of 2 and 1 units of area. It has readings of 100 on 01/02/2005 and 400 on 01/03/2005. SetConsumosBySuperficie is called up to 01/03/2005 so that the consumption is split by area. The 300 of consumption should then divide as 200 and 100 between the uses. The workbook assertions check that. The "todas" export should have a Hidrante/Fecha/Lectura header and a row holding both readings for this hydrant. The "ultima" export, with areas, should show 400 for it.

For the PDFs, the returned path may carry backslashes. I normalise them before taking the file name and then extract the text with the existing Pdf helper. At hydrant level, the pattern should find the name followed by both dates, readings 100 and 400, and a consumption of 300. The layout between those values is loose, so I allow whitespace and arbitrary text there. The line-level report only needs to mention the hydrant, because other tests may have added hydrants on the same shared line.

The per-use workbook for the unit should have exactly a header plus two rows, one per use. Each row should carry name, use type, area, readings, dates, the split consumption and a final 100. The per-crop totals should group everything under "no cultivo" with area 3 and consumption 300. The exact row count is safe only because each run creates a new management unit the first time Toma is called. This test creates a new hydrant too, but other tests in the class may add hydrants to that shared unit. I still need to check that none of them leave consumption within 2005 that would add rows here.